MonitorSession mishandles two cases that matter once sessions come from real devices. First, IsDataTimeConsistentWith should call two sessions consistent only when every monitor group lines up in time. Today a time-shifted group does not seem to count when a consistent group follows it. Second, combining a new session into one whose group holds no records yet should leave that group holding the new records under their own device data numbers. Either fault can merge or number data wrongly, so both need fixing, with tests that cover sessions of more than one group.

The test helper Create builds a MonitorSession with exactly one monitor group holding one channel. It constructs that group's data provider at Origin plus firstNo seconds, starting at firstNo, and appends one record per device number, each record carrying its own number. Because every session has only group 0, the tests cannot show how IsDataTimeConsistentWith treats a session whose groups disagree. That gap probably hides the fault: the check likely carries only the last group's result, or stops at the first consistent group, so an earlier mismatch is lost. I still need to confirm this in MonitorSession before I change it.

The empty-group case is separate. When a group has no records, CombineSession probably keeps the group's original start number, 0, and does not take the incoming session's first device number. ConvertToDeviceDataNo then gives wrong numbers for the merged records. This also needs a look in the code.

I will give Create an optional groupNum argument that defaults to 1. Each group gets the same setting, provider and records, and every existing call keeps working unchanged. I prefer this to a second builder because the shifted-session pattern the tests already use still works: build an alike session, then rebuild group 0's provider at Origin plus 111 seconds for number 110, so only that group is off by one second. Create(0, -1) runs the append loop zero times, which gives a group with a provider and no records without any special helper.

The tests should fix two things. First, Create(100, 104, 2) must not be consistent with a two-group session whose group 0 is shifted and whose group 1 matches, so a good later group cannot hide a bad earlier one. Second, after the empty session combines Create(105, 107), index 2 of group 0 must convert to device number 107. The existing single-group assertions stay as they are and guard against regressions.